The test for the bad-network popup only checks that pressing Enter quits the game in the TV edition. Clicking the popup's own Button goes unchecked, so it could stop quitting without any test noticing. Both ways of dismissing the popup should be covered.

The current test sets `tvVersion` to true and calls `ShowBadNetPopup`. It then looks up "Popup_Net(Clone)/Button" and asserts only that a `Button` component is there. After that it presses `KeyCode.Return` and expects `EngineLoop.QuitRequested` to become true after one frame. The button is found but never clicked, so the quit path wired to its `onClick` has no test. A player on a TV edition with a pointer or remote select would hit that path.

I'd rather not write a second, near-duplicate test. I'll turn the `[Fact]` into a `[Theory]` with a `bool` parameter, inline false and true, and rename it to match. Both cases share the setup and the non-TV check. The button reference is kept in a variable, which also replaces the old `NotNull` check, though a missing component would now fail only in the button case, on the invoke. The assertion that `QuitRequested` stays false before any input still matters, so a quit that fires too early is caught in both cases.